In local (PVS) battles, monster drops never reach the battle's drop control, so nothing appears when a monster dies. Effects such as a missile's launch effect also have no effect manager to go to. Local battles should show monster drops and these effects the way the client does.

Today the local battle's setup sets the framework type and frame time, hooks OnGameOver and starts the game. Teardown unhooks OnGameOver and clears m_dictPendingCommands. Nothing listens for DgMsgID.DropItem. When LSMonsterDrop broadcasts a monster's drops, probably nobody turns them into drop entities, because the drop control expects them as S2CLocalDropEventItems, the form the client would send back. The fix is a DropItem listener that rebroadcasts the same List<DropItemData> under (DgMsgID)protocol.S2C_RawData.S2CLocalDropEventItems, with RemoveListener in teardown so a restarted battle does not get duplicate drops. Routing through the existing local-event path means the drop control needs no PVS-specific branch.

The client creates AbstractVisual.EffectManager at start, but nothing does that here. I create it only when Instance() is null, so an existing manager is kept. The DropItemGround id now matching MSG_COLLIDE_GROUND and the copy-item table fill both feed the same drop flow. A test should kill a monster with drops and check one drop entity per item. It should also check that a second battle start neither duplicates drops nor replaces the effect manager.